The odometer form still uses designer default names for some controls: the unit selector is "comboBox1" and the "Last Lap:" caption is "label2". These names say nothing about purpose, so the form code and UI tests are harder to read. Give them descriptive names and keep the tests passing.

Form1 already names most controls by role, like lblDistanceTotal, lblDistanceLap, btnReset and btnSettings. Two are left over from the designer: the ComboBox holding "km" and "m" is comboBox1, and the label reading "Last Lap:" is label2. I'm renaming them to cbUnit and lblLastLap. That covers the field declarations, the constructor calls, the Name property, the Controls.Add calls, the SelectedIndexChanged wiring and handler name, and the settings-loading code that sets SelectedItem from Settings.Default.setMetric.

The UI tests look controls up by their Name string through Find. Once Name changes, Find("comboBox1") probably stops finding anything, so both lookups in OdometerTests have to switch to "cbUnit". Nothing in the tests refers to label2, so that rename needs no test edit. Behaviour stays the same. The startup test still expects "m" as the unit text, and the unit-change test still expects the "Unit change - last lap: 2.000m" log line, so they act as regression checks for the rename.